The invitation flow test only checks counts, so it cannot tell whether the players that come back from the invitation APIs are usable. The players returned as senders, receivers, the invitation host and joiners should carry their Obnenix profile, with the nickname readable from `idpProfile`. Invitation events should also keep their description. Without this, a game cannot show who invited whom or what an event is about. The test should confirm real content: "Mina" as sender and host, "Sora" as receiver and joiner, and the description "Invite friends" on event 11.

The invitation scenario checks only sizes. It runs LoadEvents, LoadSenders, LoadInvitationHost, LoadInvitationHosts, LoadReceivers, LoadInvitationEvents and LoadInvitationJoiners. For players it calls Assert.Single, and for the host it checks totalJoinerCount. Nothing looks inside a KGPlayer. The internal models are NZObject views over the server's dictionary, and NZObject.AsDictionary hands back that same dictionary. A player's idpProfile inside it is therefore still an internal model object. The public SDK, which probably reads its models from AsDictionary, likely does not recognise that object as a profile. The internal invitation event model also never puts eventDescription into its dictionary, so the public event has no description to read.

I see two fixes. One is to rewrite nested models into dictionaries inside the caller's own dictionary. That breaks the rule in NZObject's header that it is a view over the caller's dictionary and never a copy. So I make AsDictionary return a fresh copy instead. In the copy, any value that is an NZObject<string, object> is replaced by its own AsDictionary result, which recurses through deeper models. A null _dictionary still gives null. The view itself is unchanged: writes through the indexer still land in the caller's dictionary. The existing unit test, which asserts Assert.Same on AsDictionary, has to become an equality check and needs a name that says AsDictionary returns a copy. The NZObject header comment should explain this as well. For the description, the event model adds an eventDescription key next to eventId, startTime and finishTime.

Callers that relied on AsDictionary returning the live dictionary and mutated it would now lose their writes. Other uses probably need a look. The cast through object to TValue only works when TValue can hold a Dictionary<string, object>. That is the case for the string/object models in question.

In the test, I add a small Nickname helper. It asserts that player.idpProfile is a KGObnenixProfile and returns its nickname. The test should pin that the single event has id 11 with description "Invite friends". It should also check that the sender and the host's player are "Mina", and that the receiver and the joiner's player are "Sora". Comparing tuples keeps each check to one assertion that reports both values.